Expanding a pane to fill the 2 × 2 grid, or returning from that view, sometimes lays the panes out wrongly for a moment or leaves them in the wrong cells. While cells are being reassigned, the expanded pane can still span 2 × 2 and crowd out the others. Both switches should land cleanly on the intended layout.

When the maximized pane is restored, the loop walks _panes and puts each one back in the cell given by its index, resets span, makes it visible and clears its maximized visual. Each of those property changes can trigger a grid layout on its own. Between calls the previously expanded pane may still be at its old position with a 2 × 2 span while another pane is being placed, so the grid probably shuffles controls around mid-loop. I want to wrap the loop in grid.SuspendLayout and grid.ResumeLayout so the layout happens once, after every pane has its final cell and span.

On the expand path, the others are hidden and the chosen pane gets column 0, row 0 and span 2 × 2, and BringToFront is called last. If the grid places controls in z-order, hidden ones included, the hidden pane that owns 0,0 can get there first and the expanded one is pushed elsewhere. Calling BringToFront before setting position and span fixes that ordering. A test should expand each of the four panes, check it ends up at 0,0 spanning 2 × 2, then restore and confirm every pane is back at its index-mapped cell with span 1.